The unit conversion handler, and a couple of the statistics helpers in the same file, are hard to read and review. Variables such as measureGroup1, measureGroup2, sel, sel1, sel2, sel3 and steps1 say nothing about their role, so the direct, two-step and three-step conversion search is difficult to follow and easy to get wrong when edited. A few temporaries exist only to be returned or passed on once. I want these names to describe what they hold and the pointless temporaries gone. Every conversion, error and statistics result must stay exactly as it is now.

The convert handler first resolves the group of each unit with ConversionData.FindGroup. It throws separate errors when either group is None and another when the groups differ. It then looks in ConversionData.ConversionFunctionMap for a formula that goes straight from fromUnit to toUnit. If there is none, it tries a two-step path. If that also fails, it tries a three-step path, taking the first path found in list order. The logic is sound, but the names hide it. measureGroup1 and measureGroup2 are really the source and target groups. sel is the direct formula. steps1 is the set of formulas leaving the source unit. The worst case is sel2, which is the final hop into toUnit in both the two-step and three-step searches, while sel3 is the middle hop. That is why the three-step check reads "sel1, sel3, sel2" in an order that looks wrong even though it is right.

I will rename them by role: fromGroup and toGroup, directConversion, stepsFromSource, and firstStep, middleStep and lastStep. With these names, the three-step guard and the three RunConversion calls read in the order they actually run: first, middle, last. The reuse of the final-hop variable across both searches then makes sense, because in both searches it holds the formula whose ToUnit is toUnit.

I am deliberately not restructuring the search. A generic graph walk is tempting, but the comments state that the path chosen is the first one in list order. A different traversal could pick a different path and give a different numeric result for units that can be reached more than one way. I am also keeping the First-inside-try/catch pattern rather than switching to FirstOrDefault. The lookup yields a nullable ConversionFunction that is read through .Value, so FirstOrDefault on the underlying sequence would probably produce a default value rather than null, which would change the checks. The bare catch also turns any other exception raised inside the try into "no direct formula". Changing that is a behaviour decision, not a rename, so it stays out of this pass. The early return of null when an intermediate step yields null also stays as it is.

Elsewhere in the file the changes are purely local. In the correlation routine, result1 only holds the output of MathHelper.Divide before it is returned, so I will return the call directly. In the loop that builds meanx and meany, ix and iy are copies of x[i] and y[i] used once each, so I will pass the elements straight to MathHelper.Add. The argument order and the centralDecimal flags stay the same, so any type promotion inside MathHelper behaves as before. The same kind of clean-up is happening in the sibling BuiltInFunctions files, so the naming style should match theirs.

There is little else to touch. These are all locals, and nothing outside the method refers to them. I should still do a quick search to make sure no leftover reference to an old name remains, for example in the unrecognised-path error branch that formats FindUnitName output.

Tests should pin down the behaviour that must not move. They should cover a direct conversion, a pair that needs exactly two formulas, and one that needs three. They should check the error text for an unrecognised from-unit, an unrecognised to-unit, mismatched groups, and a pair with no path within three steps. One case should show that a null result in an intermediate step comes back as null. Where a table offers two routes, a case should confirm the earlier path in list order is still the one chosen. For the statistics helpers, the zero-variance error should still fire, and correlation and mean values for integer and decimal inputs should be unchanged, including the result type.